In the WMI collectors, the local that holds each class's serialized JSON before it goes into the shared htSets table is called lstString, which suggests a list rather than a JSON string. The name should say what the value is, so the collectors are easier to read and keep consistent.

For Win32_ComputerSystemProduct, the current code serializes _Win32_ComputerSystemProduct with JsonConvert and NullValueHandling.Ignore into a local named lstString. It then stores that value under htSets.SyncRoot at the "Win32_ComputerSystemProduct" key. The value is a single JSON string, not a list, so the name misleads. I am renaming it to json here and in the sibling collectors that use the same pattern, such as BIOS, DiskDrive, NetworkAdapter, DesktopMonitor and BaseBoard, so they all read alike. The rest of the project probably needs a look for the same pattern.

Behaviour has to stay exactly the same. Serialization settings, the lock scope, the key and the stored value are unchanged, and the comment about a snapshot seeing the old or the new JSON whole still holds. A rename of a method-local variable cannot affect callers. Still, a test should confirm that after a run, htSets["Win32_ComputerSystemProduct"] holds the same serialized JSON, with null fields left out, as it did before.